The TenderingSupport request message contracts each hand-declare the same boilerplate message body members, such as ControllerInitActionName and sometimes PimId. We want these members to come from a generated layer so the hand-written classes keep only custom code. The wire contract must not change.

Today InitSinglePriceQuestionSupplierModelRequestMessage derives directly from RequestMessageDataContract. Its three constructors (parameterless, IRequestCaller, RequestMessageInfo) chain to base, and it declares ControllerInitActionName as a [MessageBodyMember] itself. Sibling messages repeat the same pattern, and some also add PimId. That duplication is what I want out of the hand-edited files. I'll have the class inherit from a base in a Generated sub-namespace. That base derives from RequestMessageDataContract, carries [MessageContract], has the same three constructors, and holds the body member. This keeps the member on the type hierarchy, unlike moving it to a shared helper or interface.

The constructors in the class stay as they are and now chain into the generated base. The [MessageContract] attribute also stays on the derived class. The rest of the messages in the namespace get the same treatment, and the ones with PimId need that member on their generated base too. I still need to check that WCF serializes inherited [MessageBodyMember] properties the same way, with the same names. A test should round-trip a message and confirm ControllerInitActionName, and PimId where present, still serialize.